The string form of several pick-point results in the editor input area is unhelpful. It prints the array's type name instead of the picked points. Diagnostic and log output should list each pick-point descriptor. It should also stay robust when there are none.

Three result classes here override ToString(IFormatProvider) by appending string.Format("{0}", mDescriptor) to the base text. mDescriptor looks like a PickPointDescriptor array, since SetPickPoints takes one. Formatting an array through "{0}" calls Array.ToString, so the output ends in the type name and never shows the descriptors. When the array is null the suffix is simply empty. I want the elements themselves in the output. string.Concat over the array joins each element's ToString. Coalescing a null to an empty PickPointDescriptor array keeps the null case producing nothing and avoids passing null into the overload.

A neighbouring result does the same with mContainers, and it needs the same treatment. Concat does not use the provider, so each element formats with its own default. That is acceptable for descriptors, but probably worth a look. A test should build a result with two descriptors and assert that both descriptors' text appears after the base string. It should also check that a null or empty array yields exactly the base string.